When the outfit and the season change in the same call, the clothing from the previous outfit stays equipped on the model. Switching outfits should always remove what the old outfit was wearing, whether or not the season also changed.

In this method, the first branch unequips the new outfit's clothing for `previousSeason`, probably when the season has changed. The removal of the old outfit's clothing sits in an `else if`, so it only runs when that first branch is skipped. If the season and the outfit both change at once, the old outfit is never unequipped. Even when that branch does run, it indexes `_currentOutfit.SeasonalClothing` by `_currentSeasonOutfit`. By that point `_currentSeasonOutfit` probably already holds the new season, so it points at a piece the model isn't wearing.

I'll make the old-outfit check an independent `if` and index it with `previousSeason`, since that is the season whose clothing the old outfit actually put on. I still need to check how `previousSeason` is set when the season hasn't changed. It should equal the current season then, so a plain outfit switch still removes the right items.

A test should switch outfit and season together and assert that the old outfit's previous-season clothing is unequipped. It should also cover switching the outfit alone and switching the season alone.